The pipe-union command in Revit should not open a second window when its window is already open. Running it again should bring the existing window to the front, and restore it if it is minimized. The window should also stay above Revit instead of sliding behind it, so the user can pick pipes and apply joins without losing track of it.

The command class tracks its window in a static `_ventana` and opens it through `OpenFromUiApp`. Today that path probably builds a new window on every call, and nothing ties the window to Revit's main window, so it can fall behind Revit. The window itself is becoming modeless: it raises an ExternalEvent through `EventoRevit`, and `Pedir` queues either picking two pipes or applying the `RevitBridge.Apply` proposal inside a transaction. Because it stays open while the user works in Revit, both problems get worse.

I'm adding two small helpers. `Reusar` returns false when `_ventana` is null. Otherwise it restores a minimized window to Normal, calls Activate, and returns true. `Anclar` sets the window's owner to the current process's MainWindowHandle through WindowInteropHelper. If that throws, it only logs at Debug level, because a missing owner should never block opening. `OpenFromUiApp` still needs to call both, and `_ventana` has to be cleared when the window closes. A manual check should confirm that a second run focuses the same instance.